When several notices are queued, closing one can take the next one down with it. The popup runs its close callback before it has finished releasing itself, so the next notice ends up in that same popup and disappears when the release completes. Each queued notice, text or image, should stay on screen after the previous one is closed.

Right now both the text and image paths pass ShowNextNotice as the close callback to GameNoticePopup.Instance.InitText and InitImage. The popup calls that callback while it is closing, before it has released itself. ShowNextNotice then reaches GameNoticePopup.Instance again, which probably still returns the closing popup. The next notice is initialised into that popup, and when the release finishes the new notice's view goes with it. I could try to reorder things inside the popup so it releases first and calls back afterwards. That is in another file and might have other callers, so I'd need to check its close path first. The simpler fix is on this side: wait until the closing popup is actually gone before showing the next notice.

I'll add a callback that captures GameNoticePopup.Instance.gameObject and starts a coroutine. The coroutine yields each frame until that reference compares equal to null, which is Unity's check for a destroyed object, and then calls ShowNextNotice. The text and image paths both use the new callback, and a comment explains the ordering. One edge case: if the popup were hidden rather than destroyed, the loop would never end, so I need to confirm it is destroyed. A test should queue two notices, close the first, and check that the second stays visible once the first popup is destroyed.